In the web service's Base64 helper methods, the local variables are misleadingly named. The encoder calls a byte array "encodeString", and the decoder calls a byte array "decodeString". Rename them so the names match what the variables hold. Readers should not mistake the byte buffers for strings. Behaviour must not change.

Both Base64 web methods go through an intermediate byte array. The encoder takes normalString, calls Encoding.UTF8.GetBytes, and passes the result to Convert.ToBase64String. GetNormalString takes base64String, calls Convert.FromBase64String, and turns the result back into text with Encoding.UTF8.GetString. In both cases the intermediate is a byte[], yet the names encodeString and decodeString suggest strings. That is confusing, all the more because each method already takes a string parameter and returns a string.

I'll rename both locals to bytes. I could have used longer names like utf8Bytes or decodedBytes, but the encoder is four statements long and the decoder three, and the declaration sits right above its only use, so bytes is clear enough. The calls to VerifyAuthorization and VerifyLicense stay exactly as they are. This is purely a rename, so the results should be identical. If there are round-trip tests, they should keep passing without edits, including for non-ASCII input and empty strings.